A payroll line's net total counts amount, deductions and additions but leaves out the adjustment, so a bonus or correction never reaches the total. Changing the adjustment also leaves the payment amount stale. Both should follow the adjustment so that what is paid matches what is owed.

The net total getter now computes Amount − Deductions + Additions, rounded to 2 places. The Adjustment setter only stores _Adjustment. I'll add Adjustment to the net sum and update the example in the comment so it shows the adjustment too. The Adjustment getter returns _Adjustment minus ExpenseTotal, so expenses still reach the total only through the adjustment. That matches the comment saying ExpenseTotal is not subtracted directly. The existing warning still applies: reading Adjustment and writing it back subtracts the expenses twice.

In the setter I'll reset _PaymentAmount to −1. That value is probably the sentinel that makes the payment follow the computed total until someone sets it explicitly. I still need to confirm how the PaymentAmount getter treats −1. A test should check that 700 − 50 + 20 + 10 gives 680. It should also check that changing the adjustment moves an unset payment, and that a payment set after the adjustment holds.